The insufficient-diamonds purchase test repeats the full store price lookup for the one-day shield and the ten-supply pack in several places: once to set the balance and again in each assertion. This is noisy and easy to get out of sync if one call is edited but not its twin. Tidy the test so each price is fetched once and reused. Also fix the comment in the earlier test, which says the shield is bought "for the diamonds left" when the balance is actually set to exactly the shield's price. Test behaviour should not change.

In the insufficient-funds test, `StorePrice(StoreData.StoreCategory.Shield, "Shield1Day")` appears twice. It is used to set `user.Diamond` one short and again in the `Assert.Equal` that checks the balance is untouched. The treasure lookup for "SupplyPack10" is duplicated the same way. If someone later changes the item key in one spot, the setup and the assertion could quietly end up comparing different items. I'll read both prices into locals, `shieldPrice` and `packPrice`, next to `supply`, right after `int supply = user.Supply;`. Then every "one short" setup and every balance assertion refers to the same value.

Reading them up front is fine. Neither `PurchaseShield` nor `PurchaseResources` should change store prices, so caching them before the purchases doesn't alter what the test checks. I'm keeping the subtraction of one at each use rather than folding it into the locals. That keeps the "one diamond short" intent readable and leaves the assertions clearly comparing against price minus one.

Separately, in the earlier test, the comment before the shield purchase claims it uses "the diamonds left". But the code sets `user.Diamond` to exactly the shield's store price, so I'll reword the comment to say that. Nothing else in the file needs to change. The assertions stay as they are: `purchased` stays false, the balance stays unchanged, `CheckShield` stays false, `Supply` stays unchanged, and there are no faults. So the test keeps pinning down that a balance one below the price rejects both purchases without side effects.